In the wave 30 finale, once the hammer boss falls and the three final bosses show up, the hero is stuck. He can't shoot and can't be hit, so the last fight can't be played and the game can't reach its victory and ending. After the three bosses' dialog the hero should fight on normally, and killing them should win wave 30 and lead to the end screens.

In the hero class, SetVictory(bool isvictory) always sets _isEnded to true and handleShoot to false. The crouch animation is the only thing it does conditionally. So any caller that passes false, meaning "not a victory", still ends the battle for the hero. Probably the finale path passes false around the hammer boss's death or the three-boss dialog, and that leaves him in the ended state. My reading is that _isEnded is what blocks shooting and hits afterwards, but I still need to check that. The narrow fix is to set _isEnded from isvictory, so that false leaves him fighting. I'll also update the summary comment to match. I would rather do this than special-case the finale caller, because the parameter already exists to say which of the two outcomes is meant. handleShoot is still cleared here either way, so I need to check that input restores it while the player holds fire.

The test plays through to wave 29 and stops the schedule. It clears the enemies, skips the hammer boss's screen and confirms its question box, then kills the boss and skips the next enemy screen. It then asserts that exactly 3 enemies are active. While the player holds fire for 30 frames, the hero must have handleShoot and canBeHit both true. Killing all the enemies must show VictoryScreen with waveCompleted at 30, and finishing that screen must lead to EndGameScreen.